The row object used to show media items in the library list carries far more than the list needs. Every row copies series and season details, sync and portable-metadata bookkeeping, file hash data, file size, dates and even a raw metadata JSON blob from the underlying item. With large libraries this wastes memory and makes each list rebuild slower. The row should keep only the fields the list and its episode grouping actually read. The full media item stays the source of truth for everything else, and what the list displays should not change.

Right now MediaItemListRow is close to a full mirror of the media item. The static mapping at the bottom of the class copies every property one by one. That includes MediaType, SeriesTitle, the season title, description and poster path, TvmazeId, WatchedDate, FileSize, AddedDate and LastPlayedDate. It also copies the whole portable-metadata group: the sync status, the checked/read/write dates, schema version, revision, both fingerprints and the last error. On top of that come FileHashSha256 with its checked date, and SmiMetadataJson. Rows are built for every item in the list, and series rows also hold a SeriesEpisodes list of further rows, so each of these copies multiplies across the library.

The real cost is that the row was built as a convenience copy instead of a view model shaped for the list. Most of those fields are bookkeeping for sync, hashing and metadata import. A list cell never reads them. SmiMetadataJson stands out because it can be an arbitrarily large string. The strings themselves are shared references, but each row still pays for the property slots. The DateTime and numeric fields add width to every instance. Most importantly, the row looks like a place where that data is available, and that invites code to rely on a stale snapshot.

I could keep the type and load the heavy fields lazily. I could also have the row wrap a reference to the item and forward properties to it. Lazy loading adds machinery for data the list never shows. Wrapping the item keeps the whole item alive per row anyway, and it blurs the line between the display snapshot and the editable entity. The simplest honest fix is to trim the row to what it displays: title-level text, category and genre, season/episode numbers and episode title, series description, ratings and flags, video/audio technical fields, playback position, and the backdrop and logo paths. I drop the rest from both the property list and the mapping, and SeriesEpisodes stays as it is.

What I have to check before trusting this goes beyond the compiler. Any C# code that reads row.FileSize, row.AddedDate, row.MediaType and so on will fail to build, which is easy to catch. UI bindings by property name will not fail to build. A column, sort description, filter or converter bound to something like AddedDate or FileSize on the row would quietly show nothing or sort wrongly. I need to search the views and any sort/filter code for the removed names. MediaType and SeriesTitle need the closest look, because grouping episodes under a series might plausibly have keyed on them. If something does, it should read the item instead, or that one field stays.

There is one behavioural detail. AddedDate had an initializer of DateTime.Now, so even a row built without the mapping got a timestamp. Once it is gone, nothing depends on that default, but anything that sorted "recently added" through the row would need to move to the item. The mapping's final assignment also changes. LogoRelativePath now ends the initializer, so the SmiMetadataJson line goes and the trailing comma can go with it, since C# allows a trailing comma in an object initializer.

For testing, I want a mapping test. It builds an item with every retained field set to a distinct value, including SeasonNumber, EpisodeNumber, TmdbId, ImdbId, StereoLayout, the bit rates, LastPlaybackPositionSeconds, BackdropRelativePath and LogoRelativePath. It then asserts the row carries each one unchanged. A second check should cover series grouping, so that episodes still land in SeriesEpisodes with correct season and episode numbers. A smoke pass over the list view with sorting on each visible column would catch any binding that still points at a removed name.